The online POS pricing path breaks on two kinds of sale. It fails when no VIP member is attached to the bill, because the retail-price lookup reads VIP fields anyway. It also produces a bad discount rate when an item's original sale price is zero. Both should be handled so these sales price correctly without errors. A line whose sale price equals its original price should end up with a discount of 0.

When the retail price is looked up, the handler passes context.VO.vip.VipTypeId and context.VO.vip.DiscountOfT straight into GoodsPriceManager.GetRetailPrice. A walk-in sale with no member will throw there. I'll guard each argument and pass String.Empty and 0 when vip is null. That keeps the call signature unchanged and probably matches what GetRetailPrice treats as "no member type", though I should confirm that. Further down, tempRate is computed as 1 - SalePrice/OriginalSalePrice, and the comment already admits that a zero original price divides by zero. For doubles that gives infinity or NaN rather than an exception, and that value then flows into ValidDiscount. I'll short-circuit to a rate of 0 when OriginalSalePrice is 0 and update the comment to match.

ValidDiscount also receives context.VO.vip, so it still needs a look for null handling. There is one more case. If ValidDiscount rejects the rate but the sale and original prices are equal, there is no real discount to reject, so I'll set Discount to 0 instead of falling into the existing else branch. Tests should cover a non-member sale, a zero original price, and equal prices with a rate that ValidDiscount refuses.